Three test classes each carry their own private copy of a synchronization context that makes the test's thread act as the program's UI thread. They also each save and restore the previous context in their own way. The copies have started to differ: one never turns Windows Forms' auto-install back on afterwards. The tests should share one helper that behaves the same everywhere and cleanly restores what was there before.

Right now this test class captures SynchronizationContext.Current in a field, and its Main helper turns off WindowsFormsSynchronizationContext.AutoInstall and installs a nested ThisThread context. Dispose turns AutoInstall back on and restores the saved context. Until drains the queue by casting Current to ThisThread. Two other test classes hold near-identical nested copies. One of those, TradingTests, installs its context without touching AutoInstall and never sets it back to true. I'll move the context into one shared internal class that records the previous context when it is built. It gets a static Install, a static RunPosted that drains only when Current is one of these, and a Dispose that sets AutoInstall to true and restores the previous context.

TradingTests relies on Forms being allowed to put its own context back, so a modal dialog's loop can run posted work. Install therefore takes a formsMayReplace flag that defaults to false, and TradingTests passes true. Here Main becomes an instance method that stores the installed context in a field, and Dispose uses a null-conditional call because some tests may never call Main. In the other file, which keeps its own saved context, I only remove its nested copy and swap the install and drain calls. The existing tests should still pass on Mono, where awaits continue on the test's thread while Until waits.